The marking service code has misspelled local variable names that make it harder to read and search. In two places where a marking item standard is built and attached to a marking item, the local is called `mkItemStrandard`. In the page-response deduplication logic, the flag that records whether an interaction repeats is called `isExisited`, and a nearby comment repeats that spelling. The spellings should be corrected so that names and comments read properly. Nothing about how marking units, items or page responses are built or filtered should change.

In this file, two blocks build marking units. Each one creates an `NCREMKItemStandard` from a SID made by `NCREMKItemStandard.MakeSID`, the subitem's SID, the `iss` string and a bracketed interface id taken from `intfIdMap[key]`. Each then adds it to `mkItem.MarkingItemStandards`, adds `mkItem` to `unit.MKItems`, and adds the unit to `items`. Both blocks hold the standard in a local named `mkItemStrandard`, with a stray "r". The first block builds its SID from `trPaper.SID`, `itemMark.ItemSID` and the subitem SID. The second also passes `mkPaper.SID`. There is no logic problem here, only the spelling.

I am renaming the local to `mkItemStandard` in both places. It is block-scoped and used only on the next line, so a plain rename covers it. I am not merging the two blocks into a helper, even though they look alike, because their `MakeSID` calls take different arguments and this is meant to be a spelling fix only. The constructor arguments, the `MarkMode` assignment for `ManualMarkStandard` and the order of the adds all stay exactly as they are.

The same kind of typo is in the page-response code: the `isExisited` flag and the comment that says the list is read only when that flag is true. I am renaming it to `isExisted` in its declaration, the assignment inside the repeated-interaction branch, the comment and the `if` that follows. None of these names are public, so no callers need updating. A search for the old spellings afterwards should find nothing. A build is the main check, and it should succeed. Existing tests for unit building and deduplication should pass unchanged, since behaviour is unaffected.